The login-conflict dialogs in the Communication code no longer build against the shared message-box and enum definitions. They still use `MsgBoxWindowType.Question` and `MsgBoxWindowResults.Left`, and they import `RemotePrintAgent` and `FloatingDialog` namespaces they don't need. This file should compile again against the current names. The dialogs should still behave the same: confirm, warn, and switch accounts when the first button is chosen.

This file asks the user to confirm before logging in with a different account. It then shows a warning dialog. If `msgbw.ResultInDetail` equals `MsgBoxWindowResults.Left`, it logs out the current user and logs in the new one. The confirmation sets its icon with `MsgBoxWindowType.Question`. The companion files in this same rework switch `MsgBoxWindowType.Question` to `Normal` and rename several other enum members. They also drop `using` directives that are no longer needed, such as the XPSFile one. So the old member names here probably no longer exist, and this file needs the same update.

I'll use `MsgBoxWindowType.Normal` for the icon, to match the other confirmation prompts. I'll compare against `MsgBoxWindowResults.RESULT_BUTTON_ONE` in place of `Left`. I still need to check that `RESULT_BUTTON_ONE` is the same button `Left` meant, because a mismatch would flip which choice logs out the current user. I'll remove the `RemotePrintAgent` and `FloatingDialog` imports, but first confirm nothing else in the file still refers to those namespaces. There's no logic change. A test should confirm the build succeeds and that picking the first warning button still triggers the logout-then-login path.